If a player casts the enchant spell while nobody can be picked as the target, for example in a scene without status cards, the cast breaks instead of finishing. The spell should still run to its end and leave the caster free to act again, with nobody enchanted.

While the enchant is held, the attack looks for a living player to target. If it finds none, Target is still null when the spell is released. Right after the enchanting sound plays, the code calls Target.Attacker.Enchant(SelectedDamageType) with no check. The existing comment says Target can be null at that point, but nothing guards against it. That call probably throws, so the delayed step that ends the attack is never scheduled and the attack may stay current. The fix is to enchant only when Target is set and let the rest of the release run as before. Cancelling the attack at release would drop the sound and the normal ending, so I'd rather not do that.

For the test, I need a scene where the spawner lists nobody. A bare scene with just players and no status cards does that. The test holds Q for one step, then J for ten, steps 20 more frames, and asserts that the attacker's CurrentAttack is null.